When a character's stats are built, physical critical is the only stat that ignores the level/grade rate. Every other stat from the stat factor is multiplied by realRate. Physical crit should scale the same way, so characters of any rate have consistent crit values.

When the character's Stet is filled, each stat comes from stetFactor at the character's level and is multiplied by realRate, then cast to float. The exception is PhysCrt, which passes stetFactor.getPhysCrt(level) straight through with no multiplier and no cast. So physical crit stays at the base factor value however realRate changes. Its counterpart MagCrt is scaled, so the two crit stats drift apart. This looks like an omission rather than a deliberate choice, because nothing near it sets crit apart as flat.

The fix is to write PhysCrt the same way as its neighbours: multiply by realRate and cast to float. I could add a special case for crit, but that would keep the inconsistency. When realRate is 1 the value does not change. I still need to check whether anything downstream treats PhysCrt as a fixed percentage and would now over- or under-scale. A test should check that a character's PhysCrt equals the factor value times realRate, in the same way as MagCrt.